On Mono, the Test Panel opened from Tools > Show Test Panel (visible in admin mode) comes up far taller than the screen, and its Close button lands below the bottom edge. The user cannot close the panel normally. The panel should fit on the primary screen and be laid out properly, and Close should close it without raising any message boxes. A regression test should pin this down.

The Test Panel's height comes from its auto-sized collapsible group panels. Under Mono, GroupBox measures a fill-docked child by the child's current bounds and then adds the font height again. Each layout pass therefore grows an auto-size group by one line, and the Test Panel ends up around 1501 px tall. I'm overriding GetPreferredSize in the group control so it behaves as Windows does. When it is auto-size and expanded, has a fill-docked child, and is running on Mono, it returns the child's PreferredSize plus the frame, which is Size minus DisplayRectangle.Size. In every other case it falls back to the base measurement, so Windows and collapsed groups keep their current behaviour. I'm fixing the shared control rather than hard-coding the panel's height because every form that uses the control hits the same growth.

The test turns on AdminMode in the hardware config so the menu item appears, then opens the panel through the menu and pumps messages. It asserts that the panel's bounds lie inside Screen.PrimaryScreen.Bounds and checks the layout. The Digital In group's empty tableLayoutPanel5 is hidden first, because its 0x0 size would trip the layout check. Finally the test clicks m_btnClose, waits for the panel to be disposed, and requires that no message boxes were shown.